PackKey and PackKeyWide build keys that lose information. When b1 uses its upper bits, part of it disappears or the key comes out with unrelated high bits set. Different inputs can then collide or decode wrongly. Every bit of b1 should survive in the 64-bit key.

Both methods narrow b1 to UInt16 and shift it left by 18 (or 20 in the wide form). C# promotes that operand to a 32-bit int, so the shift happens in 32 bits. Bits of b1 above position 13 (or 11) are lost, and a bit landing in position 31 makes the int negative. The outer (UInt64) cast only applies after the OR, so it is too late. It then sign-extends that negative value and fills the upper 32 bits with ones.

I'll make the b1 term a UInt64 before it is shifted. The low fields (b2, b3 and loword) stay together in one 32-bit group, which I cast to UInt32. Their combined value stays under 2^20, so 32 bits is plenty for them. UInt32 also zero-extends when it is ORed with the UInt64 term. Leaving that group as int would not work: C# cannot resolve ulong | int cleanly. Casting every term to UInt64 would also work, but it adds noise. Any unpacking counterpart probably still needs a look so it reads b1 from the full width. Keys already stored with large b1 values will change value. Tests should check that b1 = 0xFFFF packs to exactly 0xFFFF shifted left by 18 (or 20) with nothing set above it. They should also check that two b1 values differing only in their high bits produce distinct keys.